ProbeLaunchingCursor is hard to read because its local variables carry numbered generic names such as propertyValue, propertyValue2, propertyValue3, service and service2. When reading the per-frame preview update or the launch path, you have to trace each one back to its declaration to learn whether it holds vision range, speed or lifetime, or which service it is. That makes it easy to wire the wrong value into the probe preview or post orders through the wrong service. Locals should say what they hold, with no change in behaviour.

The cursor reads three empire properties each frame while aiming: ProbeVisionRange, ProbeSpeed and ProbeBaseLifetime. It stores them in propertyValue, propertyValue2 and propertyValue3, then assigns them to Radius, Speed and LifeTime on probeLaunchingInstance. The assignment order does not follow the numbering. LifeTime takes propertyValue3 and Speed takes propertyValue2, and nothing in the names tells you that pairing is right. The same pattern appears in the method that handles the origin fleet's docking slot, in the launch handler, in the block that creates the preview instance after reading the origin's position and status colour, and in InstanciateProbLaunchingInstance. In those places a lone propertyValue holds the vision range, and service/service2 hold the docking-slot, cursor, audio and player-controller services.

Nothing is functionally broken. The cost is clarity. A numbered suffix carries no meaning, and in a class where speed, lifetime and radius are all floats, a swapped argument would compile and show up only as a subtly wrong preview. Naming each local after the property or service it holds makes the Radius/LifeTime/Speed assignments check themselves at a glance.

I'm naming the property locals after the simulation properties they read: probeVisionRange, probeSpeed and probeBaseLifetime. The names match the SimulationProperties.Empire keys, so the link between the read and its use is obvious. For services I'm naming by role: dockingSlotService, cursorService, audioService and playerControllerService. I considered moving the property reads into a small helper or caching them as fields. I'm not doing that, because the comment in the update path says range, speed and lifetime are reread every frame on purpose, so the preview follows empire property changes made while aiming. Caching would break that, and a helper goes beyond a rename. The local variable name dockingSlotWithFleet already reads well, as do component and agency in context, so I'm leaving them alone.

Every local keeps its scope and type, and every expression evaluates in the same order. The same goes for the null guards and asserts: Gui.AssertNotNull on the docking-slot service, global::View.AssertNotNull on the others, and the early return after selecting the docking slot. The audio event id 1988358484u and the OrderEntityAction construction stay as they are. The only thing to watch is shadowing. Some methods already declare other locals, so each new name must be unique in its method and must not collide with a field. cameraService, for example, is already a field name, and I'm not reusing it for a local. I'll check each new name against the class's fields before settling on it.

The names stay local to their methods, so no other file needs changes. The method name InstanciateProbLaunchingInstance has a misspelling, but renaming a method could affect callers, so it is out of scope here.

This is a rename with no behavioural change, so no new test is strictly needed. If there is coverage of this cursor, the useful check is that the preview instance still gets Radius from vision range, LifeTime from base lifetime and Speed from probe speed. A test that sets three distinct empire property values and asserts each lands in the matching field of the preview instance would catch any accidental swap.